The main menu test scene only builds the newer driver selector. The older driver selector, which gets its body textures from the asset bundles shipped under StreamingAssets, is never set up, so no test can exercise it. I want the scene to also contain a working instance of that selector, with its body mesh and loading label wired up, and with the assets it reaches through the bundles available. Both selectors should refer to the same driver texture names so a test can check which body texture ends up applied. That way the bundle-based path gets covered too.

Today `BuildDriver` creates the racer with one child per part, each with a `SkinnedMeshRenderer` and a Diffuse material. For every part it stores two blank 1×1 textures with `Host.StoreAsset`, under names built from a "driver/" prefix plus the part name and `_0` or `_1`. The scene also wires the four inbox-related pieces and `DriverSelector2`, but it never creates a `DriverSelector`, so that code path has no test scaffolding.

The bundled selector works indirectly. Each bundle file names the Resources path of its main asset, and the host has to resolve that path from stored assets. So I store a GameObject at "drivers/allBodyTextures" that carries a `DriverBodyTextures` component listing "drivers/body_0" and "drivers/body_1". Those entries should point at textures that really exist. Since `driver.body` is `meshes[0]`, `parts[0]` is probably "body". If I switch `BuildDriver`'s prefix to "drivers/", its blank textures land exactly on the names the list refers to, and both selectors share one set of assets instead of me storing duplicates under a second prefix. I still need to confirm that nothing else looks textures up under the old "driver/" prefix. I'll also move the blank-texture creation into a small `Blank` helper so the loop stays short.

For the preview I create the "DriverPreview" object inactive. Then I add `DriverSelector`, give it a `bodyMesh` child with a skinned renderer and Diffuse material, and a `loadingLabel`. Only after that do I activate it, following the same pattern as the racer, so the component's startup sees its fields already set. `BuildBundledDriver` runs right after `BuildDriver` in the scene setup and is exposed as `bundledDriver`.

A test should run a few frames and then check three things. The body renderer's texture should be named "drivers/body_0". The loading label should behave as the selector intends once loading finishes, which I still need to check in `DriverSelector`. Selecting the next body should switch the texture to "drivers/body_1". The existing `DriverSelector2` tests should also still pass now that its texture names use "drivers/".